The trailing shapes in the sway effect are meant to fade progressively, each drawn a little more transparent than the one before. Today every shape renders at full alpha. This happens both in the preview and at runtime, so the intended fading trail never appears.

In the loop over SHAPE_COUNT, the alpha is computed as (1 - i / SHAPE_COUNT) times either GFX_MAX_ALPHA in the preview or gfxAlpha at runtime. Both i and SHAPE_COUNT appear to be integers, so i / SHAPE_COUNT is integer division. For every index below SHAPE_COUNT that gives 0. Every shape therefore gets the full multiplier, with no falloff. The same expression is used in both places, so both need fixing.

The simplest fix is to cast i to float before dividing. That keeps the formula's intent, a linear fade from full alpha at i = 0 toward 1/SHAPE_COUNT of it for the last shape. I could also change SHAPE_COUNT's type, but that likely affects other integer uses such as loop bounds and list sizes, which I'd need to check first. A local cast is less risky. The first shape stays at full alpha and the last stays above zero, so no shape disappears entirely. A test should check that alpha for index i equals (1 - i/SHAPE_COUNT) times the base alpha and strictly decreases with i.